In the CX5 patient record we build, names longer than their fixed widths overflow. Last name is supposed to be at most 18 characters, first name 15, and doctor 18. Padding only lengthens short values, so long names push every following comma-separated field out of place. The doctor name also comes out as last and first name run together with no gap. Long names should be cut to width, and the doctor's name should be readable.

Right now the serializer appends `c01_LastName`, `c02_FirstName` and the composed `doctor` string with `PadRight(18/15/18, ' ')` followed by a comma. PadRight only adds spaces. It never shortens, so a long value goes out at full length and breaks the fixed-width layout the comments describe ("Max 18 chars", "Max 15 chars", "18 Chars mx"). The initial already gets `Substring(0, 1)`, so I'll use the same approach here: pad first, then take `Substring(0, n)`. Padding first means the string is always at least n long, so the substring can't throw on short input, even an empty name. I don't need a separate length check or Math.Min.

The doctor value is built from `p.f14_Physicians[0].c02_LastName` and `c03_FirstName` with nothing between them, giving something like "SMITHJOHN". I'll put a single space between the two parts before padding and truncating. Truncation cuts off the first name when the two together run past 18, and that is acceptable for a display field. If there are no physicians, `doctor` keeps whatever it was initialized to earlier. That path still goes through pad-then-truncate, so it stays at width. A null patient name would still throw, same as it does now.

Tests should cover a last name over 18 characters and a first name over 15 coming out at exactly those widths. Short names should still be padded. A physician "SMITH"/"JOHN" should serialize as "SMITH JOHN" padded to 18. A long physician name should be cut to 18.